The CC3D red-light preview and the 3D-workflow build in MainWindow flush pending 2.5D object parameters through a ModelController helper. That call must be replaced with the 2.5D parameters property panel's own flush, so both paths build from the parameters the user just entered.

Right now both MainWindow paths call ModelController.FlushObject25DParameters(document). One does it before picking the CC3D preview bodies. The other does it in the workflow path that resolves the document from _ObservedThreeDWorkflowDocument or InteractiveContext.Current. I want both to use the flush that Object25DParametersPropertyPanel exposes as a static Flush25DParameters(Model). That panel owns the 2.5D parameter editing, so its flush is probably the one that commits what is being edited. I write the name fully qualified (TELVIBEX.Interaction.Editors.Shapes) rather than adding a using, so the partial class's imports stay as they are. Whether the ModelController method is still used anywhere else needs a look.

The surrounding guards do not change. The preview flushes only when the document is non-null. The workflow path returns false on a null document, then checks with ReferenceEquals whether the flush replaced the current document and refuses to build from a stale one. A test should confirm that parameters edited but not yet committed in the panel reach the preview bodies and the built workflow. It should also confirm that a document swapped during the flush still aborts the build.